Session does more than it should. SetLanguage pushes the language into Localization and writes it to PlayerPrefs, when it should only record the current language. The delay after a result screen runs through a private coroutine on Runner instead of the project's shared timer helper. Session should hold only the language choice, and its post-result scene change should use the common delayed-call mechanism.

Right now SetLanguage sets CurrentLanguage, updates Localization.language when Localization.instance exists and the value differs, and saves the language under "Language" in PlayerPrefs. I want it to set CurrentLanguage and nothing else. Before I drop those side effects, I still need to look at every SetLanguage caller and at the startup path. If nothing else applies the language to Localization or persists it, the UI language or the saved preference would quietly stop updating. The post-result flow picks UpgradeScreen or MainMenu after a campaign mission that is not the campaign's end, and Multiplayer or MainMenu otherwise. It then starts LoadAfterResult on Runner, which spins until Time.realtimeSinceStartup passes its starting value plus ResultSeconds and then calls LoadScene(scene, false). I'll replace that with Utils.SetTimeout calling LoadScene after ResultSeconds, and delete the coroutine. That removes this path's dependence on Runner being alive.

The main edge case is time. The old wait used real time, so it still finished if the result screen pauses Time.timeScale. I need to confirm that Utils.SetTimeout counts unscaled time, or the scene change could stall. The lambdas capture the local scene and next strings, so the choice is fixed before the timer fires. A test should check three things: after a loss or a non-final campaign win, the right scene loads once after ResultSeconds. The AfterNetwork switch and Ping.StopSendRequests still happen first. SetLanguage changes only CurrentLanguage.